On non-mobile builds, skill combos that use the fourth input key (key 3) can never be entered. Both overloads of Progress_InputSkillKey drop any key above 2, so a key-3 press is silently ignored during the input window and those skills cannot be triggered. Mobile should stay limited to keys 0–2, while other platforms accept 0–3. Separately, the skill data info built when a skill is registered should start at tier 1 rather than being left unset.

Right now both Progress_InputSkillKey overloads return early when Check_SkillInputTime is false. They also return early when iKey > 2, so no key above 2 ever reaches Set_AddInputSkillUI and inputList. The surrounding comments describe the same 0–2 restriction. That fits mobile, where combos only use three keys. On other platforms, though, combos include key 3, and those inputs are thrown away before they reach the list. I'll make the upper bound depend on platform: TableManager.Check_Platform(PLATFORM.MOBILE) gives 2, anything else gives 3. I'm keeping the single early-return structure rather than splitting into per-platform methods, and both overloads need the identical check so the single-player and per-player paths don't drift apart. I'll update the comments to match. Negative keys still pass as before. I'm not changing that, though it's probably worth a look.

While I'm in this class, the kInfo built for kSteveSkill gets iSkillTier = 1 next to the item ID, trigger name and skill. That way it starts at a defined tier instead of whatever the default is. How tier is read elsewhere still needs checking. A test should confirm that key 3 is appended on non-mobile and rejected on mobile, that key 4 is rejected everywhere, and that nothing is appended outside the input window.